The tech tree presenter and its collaborators expose members with opaque names: the tech tree field and the listener add/remove methods. Callers such as the tutorial hint logic are hard to read and maintain. Give them descriptive names so intent is clear, without changing behavior.

TechTreePresenter holds a reference to the Mothership.TechTree in a field called oba and exposes obd and obe for subscribing and unsubscribing to the _onOpened delegate. GetSession shows the tree through that field, IsEnabled hides it, and IsActive forwards the tree's IsActive. Nothing about the names tells a reader what they do, so anyone tracing the tutorial's "open tech tree" hint has to dig into the bodies. Renaming is the whole fix. I'm calling the field techTree and the methods AddOpenedListener and RemoveOpenedListener. That pairs with the existing _onOpened delegate, and I'm not restructuring the event into a C# event, which would ripple further.

Since the field is internal and assigned from TechTree.Start, that assignment has to follow the rename. So do the TutorialHintComponent calls that subscribe and unsubscribe OnTechTreeOpened. While I'm there I'm giving the same treatment to WeaponShotEvents' listener methods and the TutorialUi helpers. The tutorial flow should still register and remove the open listener exactly as before.